Two Configurator behaviours around the server store are wrong today. First, a store that is set up but not yet marked configured does not get its maintenance when the Configurator starts normally. It should, and it should not when /SkipMaintenance is passed. Second, pressing OK in the setup wizard when the server's save fails still marks the server configured, and the wizard moves on. A failed save should show its error, leave the wizard open and leave the server unconfigured. Otherwise a broken store looks finished and is never fixed.

As things stand, the components manager sets SkipMaintenance on each component, forced on for silent runs, and then calls the component's Initialize. Nothing after that acts on RequiresMaintenance. So at a normal start a store that needs maintenance just sits there, and the core services never start. In the wizard, Save raises SAVE_CHANGES for each host and runs its operation flow, then goes straight on to mark an installed component configured. It never checks whether the flow failed.

For startup, I will run the flow from the manager right after Initialize. The condition is a Normal init mode and RequiresMaintenance being true. I raise PERFORM_MAINTENANCE, run the flow, then raise REQUEST_REFRESHING_DATA so the data reflects what maintenance did. I am relying on the component to report RequiresMaintenance as false when SkipMaintenance is set. That keeps /SkipMaintenance and silent runs working without a second check in the manager, but it should probably be confirmed in the server component. I limit this to Normal mode because installer and basic-data-only starts probably should not do store work.

For the wizard, the error is already surfaced through the form's LastError. So I clear LastError before each host's save and return false as soon as it is set, before the configured mark is written. The wizard stays open. Exceptions from the flow are probably caught and shown inside RunOperationFlow rather than thrown, which is why I check LastError and do not use a try/catch. Any hosts after the failing one are not saved, which seems right. It also needs the wizard doc comment updated.

Tests live in ServerAddIn.Tests and need the host internals, so that assembly needs an InternalsVisibleTo entry. The startup test loads the add-in from a folder, runs Initialize with skipMaintenance true and then false, and checks that core services start only when maintenance is not skipped. The wizard test uses wrong SQL credentials. A timer closes the modal error box, and the test asserts that Save returns false, that LastError is a SQLAuthenticationException, that the wizard is still visible and that the SERVER "Configured" registry value is not "1".